Across the VideoMizer2 codebase, many statements carry explicit casts that do nothing, such as converting a value to the type it already has. One example is the format settings code that saves combo selections and the output path to the registry. Another is the code that loads the preview profile path. This clutter makes the code harder to read and hides the few places where a conversion really matters. The goal is to drop these no-op casts wherever they occur, with no change in behaviour. The same registry values must be written and the same results computed.

The format settings code has two places that write the current choices to the registry key under `mainWindow.g_sAppRegKey + "\\Format"`. One is the first-start path that stores the defaults, and the other is the normal save. Both call `tmpKey.SetValue` once per setting. Each combo's `SelectedIndex` is wrapped in `(int)`, the result of `BoolToInt` is wrapped in `(int)`, and `TextboxConvertPath.Text` is wrapped in `(string)`. Further down, in the preview setup, `mainWindow.ucSettings.sPreviewProfileLink` is cast to `(string)` before it goes into `stCurProfile` and then to `xmlPreviewProfile.Load`.

None of these casts changes anything. `SelectedIndex` is already an `int`, and `Text` is already a `string`. Because the preview link is assigned straight to a `string` local, it has to be a string already. `BoolToInt` probably already returns `int`; I'll check its declaration before dropping that cast. Casting an `int` to `int` before passing it to `SetValue(string, object, RegistryValueKind)` still boxes the same `int`. The registry receives the same DWORD either way. The only effect of the casts is noise. Each line except the Path write also states its `RegistryValueKind` explicitly, so readers may wrongly think a conversion is happening at the call site.

I'll simply delete the redundant casts and leave everything else on those lines alone. I could try a larger rework, such as a table-driven save that walks a list of names and combos. That would fold the two nearly identical save blocks into one. But it changes the structure of code that should only be getting quieter. It would also mix a behavioural risk into what ought to be a purely mechanical cleanup. So the two blocks stay duplicated as they are, and only the no-op casts go. The value names, the order of the writes, the `Close()` call and the comment about the split size not being stored all stay the same.

The same pattern shows up in other files, so the cleanup has to be applied there too, with the same care. List items taken from a typed `ObservableCollection` indexer, or from the typed `curLoadedVideoItem` and `curLoadedDVDItem` properties, don't need the casts in front of them. The hours, minutes and seconds split works on `int` values throughout, so the `(int)` inside it can go. The casts on a `double` that really convert, `(int)dStartPosition` and `(int)dStopPosition`, have to stay. For the arithmetic cases I have to keep one operand as `double`. `mediaReveal.iWidth / (double)mediaReveal.iHeight` still divides in floating point, so the existing comment about Infinity or NaN still holds. `vol / 100.0` is floating-point division as long as `vol` is numeric, so the logarithm gets the same argument. Dropping both casts from the aspect-ratio division would silently turn it into integer division, and I must avoid that.

The main edge case is a cast that looks redundant but isn't. That includes a narrowing conversion, a conversion to a property's declared base type, and a cast that picks which overload is called. For every cast I remove, I'll confirm the declared type of the expression and make sure the expression still resolves to the same overload and produces the same type. The build will catch type mismatches. It won't catch a change from floating-point to integer division, so I'll review each arithmetic case by hand.

Testing should confirm that behaviour hasn't moved. After saving settings, the `Format` key should hold the same DWORD values for AutoFormat, Profile, In2Out and the other combo indices, and Path should be the same string. Loading those settings back should restore the same selections. The preview should still load its profile from the settings link. The time-code text should still show values like 01:02:03 for a given position. The aspect ratio should still come out as about 1.333 for 640x480 and about 1.778 for 1920x1080.